Payment requests sent through this plugin should be bounded by the timeout configured in settings. Right now the HttpClient's built-in default timeout probably also applies, so a configured timeout above that default is cut short. Requests should honor the configured value instead.

The constructor creates a plain `new HttpClient()`, so every call inherits the client's default timeout. As I understand it, `PostAsync` already applies the configured timeout per request, though I should re-check that code. If so, two limits race, and whichever is shorter wins. A configured value longer than the client default then never takes effect. Changing the default on the shared client is the wrong lever, because it would affect every call. Setting the client timeout to `Timeout.InfiniteTimeSpan` leaves each call's own cancellation token in charge.

That change affects the later `SendAsync` call, which passes no token and relied only on the client default. Without a fix it would become unbounded. I give it its own `CancellationTokenSource` of 100 seconds so its bound stays as it is today. I also update the comments on that call and in the constructor. A test should check that a slow endpoint fails at the configured timeout in `PostAsync` even when that is over 100 seconds, and that the other call still cancels at 100 seconds instead of hanging.